The player floats or sits offset above the ground. Its CharacterController is centred well above the middle of the capsule, and it overlaps the capsule's own collider. Separately, the scenery arch blocks the outer lanes because its pillars have solid colliders. The player should stand on the ground and move freely through those lanes.

Today, when the player root has no CharacterController, I add one with center (0, 0.9, 0) and height 1.8, but I leave the primitive capsule's Collider in place. The capsule's pivot is its middle, not its feet, so the 0.9 offset pushes the controller's volume up by half its height. The player ends up resting too high. The leftover capsule collider probably also overlaps the controller and interferes with its movement. The fix is to destroy the existing Collider before adding the controller and to set center to zero. Height stays at 1.8. A controller that already exists keeps its own values, as now.

The arch pieces are made with CreatePrimitive(Cube), which attaches a BoxCollider. The pillars sit in the outer lanes, so the player collides with them. The arch is only scenery, so I destroy each piece's collider right after creating it. I use DestroyImmediate because this runs during setup, and the controller should not see a collider that is removed only later. Other places that depend on the player's collider height, such as ground checks, still need a look. A test should check that the player root ends up with exactly one collider, the CharacterController, with a zero center. It should also check that the arch pieces have no colliders.